Levels built from node data have three problems with drop-off stops. A drop-off stop's park area is live from the moment the level loads, so the bus can trigger it before that stop's turn. Every rider who gets off is counted a second time in the mission people count. And all riders are dropped on the stop's own position, even when the stop has get-off spots. A drop-off's park area should stay off until its turn, each passenger should count once, and riders should land on the stop's free get-off spots.

Today `GetOffBusNode.ParkComplete` takes `BusContainer.GetSington().inbusPersons`, moves every person in it to the node's own position, and hands that same live list to `BusRoadInfo.Walk`. `Walk` increments `totalMissionPeopleCount` once for every person it handles, whatever kind of node called it. A rider who boards at a `GetOnBusNode` is counted there and then counted again when a drop-off lets them off. Nothing turns a stop's `ParkArea` off either, so a drop-off placed later in the level is parkable from the start.

For the count, I only skip the increment in `Walk` when the node is a `GetOffBusNode`. Someone leaving the bus was already counted when they boarded. A career station's walkers were never on board, so they still need counting and a blanket change in `Walk` would be wrong. I could decrement on get-off instead, but that makes the total wobble for no gain.

For the park areas, both stop types get a shared static helper. It walks `GetComponentsInChildren<ParkArea>(true)`, including inactive children, so it can switch areas back on. `MissionInit` sets the areas to match `isActive`, and `MissionStart` switches them on before the base start runs. Using `isActive` rather than always hiding covers a stop that is already active when the level initialises.

For placement, the drop-off looks for a child `PeoplePositions` and drains the bus with `GetRandomInBusPerson`. Each rider goes to `RandomGetOffPosition()`, or to the stop itself when there is no places component or no spot is returned. The riders are collected into a fresh list for `Walk`. Draining into a new list also means I no longer pass the container's own list while `Walk` probably edits it.

The level test in this file needs to grow to cover all of this. The level gets a `Node/Drop` at z 30 with an `Area` child and a `Places` child. The places has one spot at x offset 3, so the spot resolves to (3, 0, 30). Because the drop's area starts inactive, I fetch areas with `GetComponentsInChildren<ParkArea>(true)`. After one more frame past the build, I assert `areas[1]` is inactive. Then I park in `areas[0]`, check the kid boarded and the count is 1, and check that `areas[1]` is now active. Next I park in `areas[1]` and call `info.SkipWalk()`. The kid should be active at (3, 0, 30), the bus empty, the count still 1, and the end node's `MissionComplete` notification heard.

The other level test in this file puts a rider on the bus and then drops them off. It asserts `totalMissionPeopleCount` is 1 afterwards, which only held because get-off was counted. That assertion no longer holds, so I drop it. The position and empty-bus checks there remain, and the count is now pinned in the full board-then-drop test instead. I should still check whether other tests assume an active park area on a stop that has not started.